When a free-text box on a Mac canvas has a set font (here 18 pt bold) and its text is replaced, the new text does not reliably keep that font. Two paths need covering. The first is typing a comment in the Properties tab. The second is opening the box's editor with a double-click, selecting all with Cmd-A and typing over it. In both cases the replacement text should keep the box's font in the live box and also after the document is saved and read back. If it does not, users lose their chosen formatting whenever they rewrite a box's text.

The test today draws a cloud-shaped free-text box and sets its font, which the `font` helper reports as (18f, true). It types "Wall now" and checks after a save and reopen that contents, font and shape survive. It then types "Doox\br" into the Properties tab's comment field, where the backspace fixes the slip, and checks only that `Contents` and `RichText.GetFlatText()` are both "Door". After that it double-clicks to confirm the editor's `NSTextView` holds "Door", saves, and checks the flat text again. Nothing asserts the font once the comment replaces the text. No test covers overwriting the text inside the editor.

The font probably gets lost because replacing the whole rich text, from the comment field or from typing over a full selection, drops the runs that carried the font. The new characters then come in with default attributes. An empty selection in an `NSTextView` takes its typing attributes from the character before it, so a Cmd-A then type sequence is the most likely place for the font to fall back to default. The comment path probably rebuilds the rich text from a plain string and needs to apply the box's current font to it. I would rather have both paths take the font from the box's existing run than from a stored default. That way a box whose font was changed keeps its own font.

For the test, I extend the comment assertions to include `font(box)` in the live box and `font(read)` after the reopen. I then add an editor case: double-click at (200, 320), press "a" with `CommandKeyMask` through `KeyboardShortcutJobTests.Press`, type "Gate", click away at (400, 100) to end editing, and save. I assert the live box's flat text and font, and also the reopened annotation's contents, flat text and font. Checking both the live and saved copies separates an editor bug from a serialization bug.

Edge cases: the selection covers all of the text, so no neighbouring run is left to inherit from. The backspace-edited comment has to keep the font across each keystroke, not only at the end. Clicking away must commit the editor's text before `Save`. The fix itself sits in the comment-apply code and the editor's commit and typing-attributes handling elsewhere. Those still need a look to confirm where the font is dropped.